The arrow buttons on the digital prize item screen (item list arrows and tab arrows) set their click handlers with anonymous methods that no longer compile cleanly now that button click handlers can take more than one callback shape. The screen needs to build again, and each arrow must still scroll its list left or right, and only while the screen is in its update phase.

Today each of the four arrows in MenuStatePrizeDigitalItem registers its handler with a parameterless anonymous method written without any parameter list. The handler checks GetPhase() against PHASE.UPDATE and then starts an auto-scroll on m_DigitalItemScroll or m_ItemTabScroll. The other code shows SetPointerClickProc now taking both a plain no-argument method (DailyBonusGetDialog passes Close) and a handler taking a GameObject and PointerEventData (SpecialCardList passes OnClickCard). An anonymous method with no parameter list converts to any delegate type, so the compiler probably cannot choose an overload and reports the call as ambiguous.

The smallest fix is to add an empty parameter list to each of the four handlers. That binds them to the no-argument form without changing their bodies. I could also cast each one to a specific delegate type, which is the approach the deck select screen takes for a null argument. But empty parentheses read better and match how the same arrows are handled in MenuStateBattleDeckSelect. Other places in this file that use parameterless anonymous methods with overloaded setters still need a check. A build is the real test. After that, tapping each arrow should scroll in its direction in the update phase and do nothing in any other phase.